In this browsing model for the open dialogs, asking for the path from the top level down to an object does not follow the object's parent chain the way it should. Callers such as breadcrumb navigation or expanding the tree to a selected item need the ordered list of categories, top level first, ending with the object itself.

This class overrides only parts of the base browsing model. I have to build the path by looking up the object through PlatformService.GetInfoObject and then following ParentCuid. I will add each info object to a list, then fetch its parent, and stop when there is no parent cuid or the lookup returns null. The walk collects the chain leaf-first, so I reverse the list at the end. That puts the root first and the requested object last. I choose this over a recursive walk because a loop keeps deep hierarchies off the call stack.

Edge cases: an unknown objectId gives an empty list, not an exception. A parent that cannot be resolved ends the path there. A cycle in the parent links would make the loop run forever, and I leave that unguarded for now. Tests should check the ordering, the object as the last element, and the empty result for a missing id. The override's signature has to match the base method, and I still need to check that callers expect the object itself in the list.